When the HTTP GET helper fails after a response has been obtained, for example while reading the body or decoding it, the response is never released. Repeated failures can leak connections and handles. The failure path should free any response it got and still return an empty string.

Right now the helper builds the URI, sets a 1000 ms timeout and no proxy, and calls GetResponse into a local declared inside the try. It then reads the stream through a StreamReader. Any exception lands in the catch, which just returns "". Because the response variable only lives inside the try, the catch cannot reach it. If GetResponse succeeds but a later step throws, such as GetResponseStream or ReadToEnd, the response stays open. That probably holds the underlying connection until finalization, which matters more here because the default connection limit is raised process-wide.

I'll move the declaration above the try, initialized to null, and assign it inside. In the catch I'll close it when it isn't null. A using block or finally would be broader, but I'll keep the change small and leave the success path as it is. I still need to check whether the success path closes its own reader and response. A test should pin two things: a failure after the response exists still returns "", and a failure inside GetResponse, where response stays null, causes no null dereference.